Several names and expressions in the manufacturing-order action code are misleading. In the board quantity check, a local flag called "check" actually means the value is invalid. A parameter of type SmartSqlList carries a "str" prefix as if it were a string. The on-order checkbox state is tested by casting the enum to an unsigned number and comparing with zero. One initializer builds a local variable only to return it. Please make this code say what it means, with behaviour unchanged, so the next person reading it is not misled. This is part of a wider naming cleanup.

CheckBoardQty sets a local `check` to false, then tries `Convert.ToInt32` on the "Boards Qty" value of the "MFGorder" form. If the conversion throws, it sets `check` to true, shows "Boards quantity must be an integer value" and returns `!check`. The logic is right, but the name reads the wrong way round. `check == true` means the check failed, so `return !check` looks like a double negation. I'll rename it to `invalid`. Then `return !invalid` reads as "valid", and the control flow stays exactly the same.

`ReturnPNs` takes `x_strSqlListOpener` of type `SmartSqlList`. Elsewhere the prefix convention seems to encode the type, so the `str` prefix on a list object is wrong. I'll rename it to `x_SqlListOpener` and update its one use, the `InitBtnPNReturnBoxTextBox` call. A positional rename cannot break callers. I should still search for anyone passing it as a named argument, since such a caller would stop compiling. The same call site also uses `m_ActPNReturnBox.InitBtnPNReturnBoxBottom()`. In another class, a private method with that same name is being renamed to `InitBtnChooseStockBoxBottom`. That one takes a part-number argument and is probably a separate method, so this call should be unaffected. I'll confirm that it still resolves.

Two places pass `(uint)m_Main.FormManufacturingOrder.OnOrderCheckedState != 0` into `ViewStockPn`. Both are in the button action and in `InitActionSqlListDelivery`. `CheckState` has Unchecked as 0, with Checked and Indeterminate as non-zero values. The cast comparison is therefore the same as `!= CheckState.Unchecked`. Writing the enum member states the intent and avoids reasoning about the cast. I considered `== CheckState.Checked`, which the enum also suggests. That would change behaviour for the Indeterminate state, turning it from true into false, so I am deliberately not doing it. `ReservedCheckedState` is passed through unchanged, and I'm leaving it alone.

`InitActionSqlListDelivery` assigns a new `ActionSQlList` to a local and then returns it. I'll return the object initializer directly, matching the style of other initializers such as `InitActionSqlListPNDetailsStock`. The three delegates inside it stay as they are: the shift double-click fast search, the plain double-click, and the control double-click to `ViewStockPn`. Related renames are happening in other files. Those include `InitActionSqlListPNDetailsPN` becoming `InitActionSqlListPNDetailsStock`, the `PNDetails` parameter `x_ActListPN` becoming `x_ActListStock`, and `RezizeComponent` becoming `ResizeComponents`. Any callers of the public renamed method need updating wherever they live, and a full build will show if one is missed.

Because this is meant to be behaviour-preserving, tests should pin the existing semantics. `CheckBoardQty` should return true for an integer string like "12". For a non-numeric or empty value, it should return false and show the message box. `ViewStockPn` should receive false for Unchecked and true for both Checked and Indeterminate on-order states, from both the button and the list's control double-click. `ReturnPNs` should still forward the opener list to `InitBtnPNReturnBoxTextBox` when the PCBA exists and the PN/DN/MFG check passes. It should still show "PCBA does not exist" when the PCBA is missing.